Claiming a chest on a mission reward chain (daily or weekly) is not remembered. After the game restarts the chest looks unclaimed again, and the player can claim its reward a second time. A claimed chest should stay claimed across restarts for its own chain, showing as claimed and paying nothing more when clicked.

Right now the chest button keeps its claim only in `rewardClaimState` on the component. In the claim branch it pays out through `CurrencyManager.I.GetReward` and then sets `ALREADY_CLAIMED`, so a second click in the same session only toggles the preview. Nothing is written anywhere, though. A fresh scene rebuilds the button, `Init` calls `SetRewardClaimState` with no prior claim, and the chest can pay out again. To persist per chain, the button has to know which group it belongs to. So the chain gets a `missionGroupType` field, and the scene builder passes `DAILY` or `WEEKLY` into `Chain`.

I identify a chest by its position in the chain's `UIMissionBigRewardChainButtons`, not by `valueReq` or reward, since the position is stable per group. In `Init` I ask `MissionManager.I.GetChestClaimedList` for the group and start as claimed if the index is there. After granting I call `OnClaimMissionChest`. I still need to check how those handle daily and weekly resets. The test should claim a daily chest, restart, and assert that the chest shows claimed and that clicking it leaves the gem amount unchanged.